Listing all educations through the constituent SKY API client gives back email address objects instead of education records. Callers who page through educations lose every education field. The list call should return properly typed education records so those fields can be used.

Today EducationlistAllconstituentsAsync builds its query parameters for date added, last modified, sort token, limit and offset, then calls GetAsync against the "educations" endpoint. Because the response is deserialised into whatever type the call names, it becomes an ApiCollection<EmailAddress>. This looks like a copy-paste slip from a neighbouring list method. The education JSON gets forced into the email shape, so fields that don't match are probably dropped silently, and callers get the wrong type.

The fix is to use Education in both places, the method's return type and the generic argument to GetAsync. Those two have to change together or the code won't compile. The query-building logic stays the same. Any callers that currently treat the result as email addresses will need a look and probably a fix. A test should stub the educations endpoint with a sample payload and check that the returned collection holds Education items with education-specific fields filled in.